RadarController declares two device enums, one with a misspelled member (ADCANCE), that probably nothing uses. The comment on the radars array only points at one of them. The file should drop this dead weight and document plainly how a saved radar setting selects an entry in radars.

RadarController declares RADAR_DEVICES (BEEP_DISTANCE = 1 and onward) and BINOCOLAR_DEVICES (BASIC = 1, ADCANCE). A comment says they are saved as ints in UserPrefs.EquipedRadar and EquipedBinocolar, with 0 meaning none. The doc on radars says only "in RADAR_DEVICES order". A reader has to jump to the enum and work out for themselves that the 1-based value maps to a 0-based slot. The enums are probably unreferenced. Before deleting them I need to search the project for RadarController.RADAR_DEVICES and BINOCOLAR_DEVICES, including casts to or from the ints in UserPrefs.

I could keep the enums and just fix the typo. But a type nobody uses still has to be kept in step with the radars array. Instead I put the rule directly on radars: EquipedRadar n, counted from 1 with 0 meaning none, shows radars[n-1]. The binocular note goes away with its enum. If the EquipedBinocolar encoding needs explaining, that belongs where it is read, which still needs a look. A check should confirm the project compiles after the removal. It should also confirm that radar value 1 shows radars[0], that 0 shows no radar, and that values above radars.Length are handled rather than indexing out of range.